When a company has a fifth addition configured, its caption label stays hidden, and the fourth addition's textbox becomes visible even if the fourth addition isn't set up. Likewise, a configured fifth fixed deduction stays hidden. Configured fields should show their own label and input so users can enter those values.

In the block that checks whether dtCompany.Rows[0]["Addition5"] has text, the code sets label5.Text but never makes label5 visible. It shows txtadd5, then also sets txtadd4.Visible to true, and then shows the ESI/PF/OT checkboxes for slot 5. That looks like a copy-paste slip: slot 5's configuration should not reveal slot 4's textbox, which its own Addition4 check should control. The FDed5 block has the opposite problem. It sets Label26.Text and then hides both Label26 and TxtFDed5, so a configured fifth deduction can never be entered.

The fix stays small and matches the neighbouring slots. I make label5 visible, drop the txtadd4 line, and flip Label26 and TxtFDed5 to visible. I'd rather not restructure these repeated blocks into a loop here. I still need to check that the other addition and deduction slots follow the same pattern. A test should load a company where Addition5 is set but Addition4 is empty and confirm that label5 and txtadd5 show while txtadd4 stays hidden. It should also set FDed5 and confirm that Label26 and TxtFDed5 appear.